The seed-handling switch on a cell's state identifies each seed type by a raw signed integer, such as -16777216, 1727987712 or -10066330. Nobody can tell by reading it which seed a branch handles: green germ seeds, daisy cutters, jumping neoplasms, buckyfiber, circuit, Cthulu or dud seeds. That makes the code error-prone to review or extend. I want each case to name the seed colour it reacts to, using the project's existing named colour definitions. Every seed must keep exactly the same in-game behaviour.

When a seed cell message arrives, the handler casts `message.callData` to a `GDCell` and switches on `seedCell.cellState`. Each case label is a bare integer. Four values fall through to the green germ path, which decrements `EnemySeedCount` and calls `SpawnGermRandom`. Another value drives the daisy cutter, guarded by a cooldown on `lastDaisyCutter`. Four more feed the jumping neoplasm sprout path, and single values cover buckyfiber bursts, the circuit fill, the Cthulu spackle and the dud seed. None of those integers says what it is. A typo in one of them would silently stop a seed type from reacting.

The project probably already has a colour enumeration with members named for these seed starts. I plan to use `CellColors`, with entries such as `GreenSeedStart` through `GreenSeedStart4`, `DaisySeedStart`, the four `JumpingStart` speed variants, `BuckyfiberSeedStart`, `CircuitSeedStart`, `CthuluSeedStart` and `DudSeedStart`. Before I switch over, I need to check that each member's numeric value matches the literal it replaces exactly, including the sign. These are packed ARGB values that overflow into negative `int`s. If the enum's underlying type isn't `int`, or a member was declared with unsigned hex, the cast could produce a different number.

I'll keep `cellState` as an `int` and cast each enum member with `(int)` in the case label. The alternative is to cast the switch subject to the enum, but that would change the switch expression as well as every label. The casts keep the change confined to the labels, and the compiler still treats them as constants. One thing to watch for is two enum members sharing a value. The compiler rejects that as a duplicate case label, which is a useful check in itself.

I'm deliberately leaving the colours written back into cells inside the branches alone. The `iCellChange.color`, `cfcell.color` and `bcell.color` assignments are outputs, not seed identifiers. Whether they have matching names still needs a look, and that is a separate cleanup. The grouping of fall-through cases stays the same, so the green seeds and the four jumping speeds still share their bodies. `EnemySeedCount` is still decremented only in the green, jumping and dud branches.

A test should feed each of the named seed colours through the handler and assert the same outcome as before. The four green variants should each decrement the count and spawn a germ. Each jumping speed should reach the sprout path. The dud seed should only decrement the count. The daisy, buckyfiber, circuit and Cthulu values should reach their own branches. A state matching none of them should fall through untouched. Pinning the numeric value of each enum member against the previous literal would also catch any future drift in the colour definitions.